The battery blast damage code in MainBattery calls its lifeMax-based share `bossDamage`, even though it applies to every character caught in the blast, not only bosses. That misleads readers about who the armor reduction and combo scaling hit. Give it a name that says what the value is, with no change to gameplay.

In the blast handler, each character whose offset from m_Center falls within DamageRange gets a value of roughly half its lifeMax, picked with Random.Range(0.48f, 0.52f). Armor-type zombies have that value cut to a tenth. It is then added to this.Damage and scaled by comboDamageScale. Nothing in that path checks for a boss. So `bossDamage` is simply wrong and invites someone to "fix" it with a boss check. Grenades computes the same share and is getting the name `lifeDamage`. Using that same name here keeps the two blast paths readable side by side.

This is a rename only. Every use of the local is in this block: the armor multiplier and the extraDamage sum, while the later gold-quest 0.7 reduction acts on extraDamage, not on the local. I have to catch all of them, or the file won't compile. The behaviour must stay identical, so it is enough that the project builds and a battery blast does the same damage as before. No new test logic is needed.